Updating a paddy receipt with only some columns is unreliable. The update routine builds its SET clause from the requested column names, but it always binds every field of the record as a parameter, whether or not that column is in the statement. If no recognised column is requested, it crashes instead of doing nothing. Two of the select routines also fail at cleanup when their dataset never got created. A partial update should bind exactly the values it writes. An empty request should be a harmless no-op that reports zero rows. Cleanup should never throw.

The update method on the ReceiptOfPaddy data class splits a list of requested column names into dummyarry. For each name it recognises, it appends a "Column = @Column," fragment to query. It then trims the trailing comma and wraps the result in "update ReceiptOfPaddy set ... where ReceiveNo = @ReceiveNo". After that it clears db.DbParameters and adds all forty-odd fields as parameters, regardless of which ones made it into the SET clause. Separately, two of the select-style methods end with an unconditional ds.Dispose().

The parameter list does not match the statement, and that causes most of the trouble. A provider that binds by name will probably tolerate the extras, though it still has to carry values for columns we never touch. A provider that binds by position would map values to the wrong placeholders as soon as the requested columns differ from the full declared order. There are two more problems. Nothing in the lines I'm changing resets query before the loop appends to it, so any earlier content in that variable leaks into the SET clause. If no requested name matches, query is empty and Substring(0, query.Length - 1) is called with a negative length, which throws instead of doing nothing.

The cleanest fix stays inside the existing loop. Each branch already knows both the column name and the matching field, so I'll turn every branch into a block that appends the SQL fragment and adds its parameter together. Because the clause and its parameters are built in the same pass, they always line up in count and order. For that to work, query has to be set to "" and db.DbParameters cleared before the loop, not after it. A separate list of names to filter the bulk adds afterwards would duplicate the column table, and the two copies could drift apart. After the loop, @ReceiveNo still has to be added for the where clause, so that single add stays after the SET clause is finished.

For the empty case, I'll return 0 when query is still empty after the loop. That matches the integer meaning of ExecuteNonQuery, "no rows affected", and it avoids sending a malformed statement. In the select methods, ds is probably null on paths where the query fails or returns nothing. Guarding the Dispose call with a null check is enough there, and I'll leave the surrounding logic alone.

There is one case I still need to check. If a caller includes ReceiveNo in the column list, the loop adds @ReceiveNo and the where-clause add then adds the same name a second time. I need to look at how DbParameters.Add treats a repeated name before relying on that path. Nothing else in this file needs to change for the update. The method keeps its signature and still returns the result of ExecuteNonQuery. Callers that already pass valid column lists should see the same SQL, just with a smaller parameter set.

Tests should pin down four things. First, for a column list such as "FarmerCode,TotalAmount", the generated query sets exactly those two columns and the parameter collection holds exactly @FarmerCode, @TotalAmount and @ReceiveNo, in that order. Second, an empty or entirely unrecognised column list returns 0 without throwing and without touching the database. Third, calling the method twice on the same instance does not carry fragments or parameters over from the first call. Fourth, the two select methods complete without an exception when their dataset is never assigned.